The ASAP2 importer's group and function model stores more than it needs: each group's comment, a function/group flag, a root flag and the list of sub-group names. This extra state makes the model harder to follow and maintain. Each group should keep only its name and signals, and parent groups only their name.

Right now each GROUP or FUNCTION block becomes a FunctionalGroup. Its name comes from block.Text(0), its comment from block.Text(1), and IsFunction depends on the block kind. Its signals come from the child blocks whose names end in _MEASUREMENT or _CHARACTERISTIC. When a block also has a SUB_GROUP or SUB_FUNCTION child, a GroupGroup is built as well, with the name, the comment, IsRoot from block.Has("ROOT") and SubGroups from the sub-block's words. I want to cut this down to the name (and the signals for FunctionalGroup). I could just stop filling those properties, but that would leave empty fields that look like real data. So I will delete them from FunctionalGroup and GroupGroup.

GroupGroups will still get one entry per block that has a sub-list. The entry will hold only the name, so callers can still tell which groups are parents. Before deleting, I need to search the project for any reader of Comment, IsFunction, IsRoot or SubGroups, because the build will fail wherever they are still used. A test should check three things: GROUP and FUNCTION blocks both give the right name and signals, a block with SUB_GROUP or SUB_FUNCTION shows up in GroupGroups by name, and a block without one does not.